The NewInterventionPage partial class does not compile. Several of its source files each declare their own copy of the same private helpers, such as the image-resource loader and the converter lookup, and each repeats the XamlCompilation attribute. The page should build with one shared definition of each helper and one attribute, so that every template-building file uses the same lookup behaviour.

In this file, NewInterventionPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines LoadImageResource and FindConverter. Other partial files of the same class define the same names again. LoadImageResource appears several times with the same signature, which is a duplicate-member error, and the attribute repeated on each partial is a duplicate-attribute error. The copies also differ. Some FindConverter copies cast and let the application dictionary indexer throw for a missing key, while others return null. One image loader passes a new XamlServiceProvider where the rest pass null. So this is not only a compile fix: callers end up with a single behaviour, and that has to be the intended one. I strip the attribute and both helpers from this file. I also drop the Evrelor.Tools using, which probably only served the removed loader, but that needs a check.

The calls to LoadImageResource, GetImageResource, FindResource and FindConverter remain, so each name must still resolve to exactly one definition, probably in a partial file I am not touching here. I need to confirm it exists and that it keeps exactly one XamlCompilation attribute and one constructor that calls LoadFromXaml. Elsewhere a method is being renamed to LoadCerfaHeaderTemplate, so LoadDataTemplate callers have to be updated too. A test should construct the page and check that a converter key missing at both levels gives the chosen behaviour, null or an exception, consistently.